Several token-handling and QR-code helpers use crude or meaningless local variable names such as fukac, fuka, sentfuka, fuk8, isv2, sprint, hash4mine and fukineedthis. They are unprofessional and hide what each value holds: the JWT payload, its padding, the encrypted field, the alternate-verification flag. There are also leftover intermediates and redundant ToString() calls on values that are already strings. The code should read clearly for reviewers and new contributors, with identical runtime behavior, return values and error messages. Matching naming is wanted in the related token files too.

The JWT helper takes the middle segment of the token and converts its Base64URL characters to standard Base64. It pads the result with '=' up to a multiple of four, decodes it as UTF-8 and deserializes it into a dictionary. The validation routine picks between a direct path and an "alternate verification" path based on IsJWTSecure(). If the direct path throws, it falls back to the alternate one. That path decrypts the "encrypted" field, parses the result and compares its "signingkeyhash" against Get512EncodedHash(sharedkey). On a match it returns the decrypted JSON. None of that logic is wrong. The problem is that the names hide it. fukac, fuka and sentfuka say nothing about payload, padding and padded payload. isv2 suggests a version number when it really means "use alternate verification". sprint and hash4mine hide which hash was received and which was computed. fukineedthis is just the rendered ASCII QR text. These names are also unacceptable in a codebase that others read.

I'm going to rename in place rather than restructure. Pulling the Base64URL decoding into a helper is tempting, since the same split, replace and pad sequence probably appears elsewhere. But that widens the change, and a pure rename is easy to review line for line and cannot alter behavior. The new names follow what each value is: base64payload, padding and paddedpayload for the JWT decode; alternateverification for the mode flag; encryptedpayload, payloadobj, signingkeyhash and computedhash in the alternate branch; qrcodetext for the QR output. alternateverification also matches the existing "Alternate Verification" comment and the error message text. That makes it the natural choice over something like alternateProcessing, which the sibling token file uses and which I'll rename to the same word so both files agree.

In the alternate branch, payloadJson is assigned and then immediately copied into decryptedtoken, and both are used afterwards. I'll assign fetchbody's result straight to decryptedtoken and return that. The returned value is the same string either way. I'll drop .ToString() on computedhash, which is the string from Get512EncodedHash. I'll keep it on signingkeyhash, because that comes from a dynamic JSON lookup and needs the conversion before Trim. The comparison and its error message stay the same.

In DisplayQRCodeLink, IdentityToken is already a string parameter, so IdentityToken.ToString().Trim() becomes IdentityToken.Trim(). For a null argument both forms throw a NullReferenceException, so that edge case does not shift. The padding formula (4 - length % 4) % 4 stays untouched. It still yields zero padding when the length is already a multiple of four.

The other token files get the same treatment. Misspelled securedpayloaddeocded becomes securedpayloaddecoded. Computedsignaturehash is renamed to sentsignaturehash, because it holds the value read from the payload, not one computed locally. Pointless aliases like JWTReadToken go away in favor of passing the token directly. In the session-validation methods, useremail actually holds the whole decrypted payload, so it becomes sessionpayload and the parsed object becomes sessiondata. An appresource local there also looks unused, and I'd drop it. Before removing GetUserResourceFromJWT's call, I still need to check that it has no side effects those methods rely on.

Tests should pin down unchanged behavior. Decoding should work for payloads whose Base64 lengths need zero, one or two padding characters. The alternate path should return exactly the decrypted JSON on a hash match and exactly "Error: JWT Alternate Verification Failed. Signature Mismatch Detected" on a mismatch. A direct-path failure should still fall through to the alternate branch. DisplayQRCodeLink should still match "email identity" and "resource identity" case-insensitively with surrounding whitespace. The QR text written to the console should be byte-identical.